The unit-test harness has fallen out of step with the library it drives. Recent work on the financial entity billing, check disbursement and price list search changed what those methods expect, so the test scripts for abandoned account forfeiture, forfeiture disbursement and price list updates no longer match the calls they make. The harness should build again and run these scripts with their existing behaviour unchanged. That keeps the regression coverage of forfeiture and price list handling working while the library keeps moving.

Three of the harness's direct library calls are at issue here. The forfeiture step calls seizedEntity.BillInternal with sixteen positional arguments: the entity passed as Nothing, operationsEntity (which may itself be Nothing when no forfeiture entity was found), the amount, description, bill type and the tokens. The disbursement step calls operationsEntity.CheckDisbursement with fourteen arguments, ending in CInt(sTokens(3)). The price list step calls allPricelists.DBFind with a possibleEntityIDs filter for each name. All three signatures have probably moved underneath it: BillInternal now takes three more trailing parameters, CheckDisbursement one more, and the by-name DBFind no longer takes the entity-ID argument.

I want the smallest fix that keeps what the tests exercise. For BillInternal I pass False, Nothing and 0. My guess is that these are a boolean switch, an object reference and a numeric ID whose defaults mean "plain bill". Possibly they relate to the merge-bill and booking handling the new bill-detail code deals with, but I still need to check the real parameter names before I rely on that. For CheckDisbursement I add False as the neutral value. I could make the new parameters Optional in the library instead, but that touches shared code for a test's sake, so I fix the callers. For DBFind I drop possibleEntityIDs. That means the search is no longer narrowed by those IDs, so I need to check whether possibleEntityIDs is still used elsewhere in that routine.

The existing forfeiture and price-list scripts should give the same results as before. That includes the case where operationsEntity is Nothing, and names that are split but not trimmed. A test run should confirm the bill amounts, the disbursement ID written into each transaction detail, and the set of price lists found.